When a performance review is saved, both edited and new ones, the row handed to the sync service should carry exactly what the user typed in the strengths, improvements, manager comments, employee comments and development plan boxes, trimmed. Today those fields are filled from local variables. They may not hold that text at that point, so the synced record can fail to match the form or what was saved.

In both save paths, the edit branch calling `_syncService.TrackUpdate("performance_reviews", editId, editRow, editRow)` and the insert branch calling `TrackInsert` with `newRow`, the anonymous row object takes `strengths`, `improvements`, `mgrComments`, `empComments` and `devPlan` from locals. I am not sure those names are in scope at that point. If they are, they may hold a form prepared for the database write, such as a null or DBNull mapping, and not the plain strings the sync payload expects. I still need to check how they are declared around each branch. Either way, the sync row depends on how those locals were prepared.

Rather than hoisting or reshaping the locals, I will read each text box directly in the object initializer as `(txtX.Text ?? "").Trim()`. Then both payloads show the form contents exactly, and the sync tracking does not depend on earlier local setup. The remaining fields, including `status`, `_selectedRating` and the codes, stay as they are. A null `Text` becomes an empty string and whitespace-only input becomes empty. A test should save a new review and edit an existing one with padded and empty text boxes. It should then check that the tracked rows hold the trimmed strings and empty strings, never null, for all five fields.